The enemy behaviour script is hard to read and risky to edit. It hides the inherited transform behind a local variable of the same name. It uses names like flag, flag2 and num that say nothing. It keeps pointless local aliases of this. It wraps Unity null and equality checks in redundant casts, and it writes π as a bare float literal. I want the class tidied so intent is obvious at a glance, with no change at all to how enemies behave, move, wander, show boss presentations or manage auras.

The class works, but a reader has to decode it. In Start, a local named transform takes the found "EntityCommonAtts" child. That hides the component's own transform, so the next line's transform.transform.Find reads like a typo. In Update, flag holds the previous frame's isMoving value, and the FAR wander branches use it to spot the frame when movement stops. flag2 marks that the enemy is in DIE or DEATH, and Update returns early when it is set. In the wander helpers, num holds an angle in degrees before it becomes radians. StartInUpdate, CheckAndCreateAuraStates, AddAuraState, DecreaseAuraState and RecalculateAuraState each copy this into an enemyBehaviour local and call through it, which adds nothing. PlayAnim builds a false local just to pass it along.

I'll rename for meaning and not touch the structure. The local in Start becomes commonAtts. flag becomes wasMoving, which the existing comment already describes, and flag2 becomes dead. num becomes angleWT, following the WT suffix the class already uses for degrees. The this-aliases go, and the calls become plain method calls. PlayAnim passes false directly. I'm not rewriting the early return in Update or merging the DIE/DEATH branches. Keeping the control flow identical makes it easy to check that nothing moved.

The casts need the most care. Comparisons like (UnityEngine.Object)x == (UnityEngine.Object)null look defensive, but they exist to force Unity's overloaded equality, under which a destroyed object compares equal to null. Dropping the cast is only equivalent if the operand's static type is already a UnityEngine.Object subtype. For closestGoodGuy and currentOponent, which are GameObjects, that holds. entityMain is probably a component and bossPresentation is probably a texture; I still want to confirm both declarations. AuraState.aura matters most. If its field were typed as plain object, removing the cast would quietly switch to reference equality, and a destroyed aura would stop counting as null. I'll check that declaration before simplifying RecalculateAuraState. The RuntimeServices equality helpers on the aura arrays I'll leave alone, since they aren't plain Unity object checks.

For the angle code I'll use Mathf.PI in place of 3.1415927f. As a float they are the same value, so SetAngleLooking, SetAngleLookingWT, GetAngleWTFromCurrentOponent and both wander functions give bit-identical results. The arithmetic order stays the same: multiply by 180 and then divide by PI, or the reverse. That way rounding doesn't drift either.

Nothing outside the class needs to change. Every public virtual signature stays as it is, so subclasses that override Start, StartInUpdate, PlayAnim or the aura methods are unaffected. Renamed locals and the renamed Start variable are invisible to callers. CreateAurasTypes is private, and calling it without the alias still resolves to the same method.

A test should pin down the behaviour the cleanup must preserve. The degree and radian round trip through SetAngleLookingWT and SetAngleLooking should give the same values as before. With a fixed random seed, GetWanderAngle and GetWanderAngleBack should return the same headings; the back version sits 180 degrees from the front one after range folding. UpdateCurrentOponent should still switch when the closest good guy changes. The opponent check should return false once the opponent GameObject is destroyed and not just nulled. An aura whose object was destroyed should be recreated when its count is positive. The boss presentation should fire exactly once, on leaving WAITING. An enemy in DIE or DEATH should still skip the rest of Update, and a FAR wander state should still fall back to FAR_WANDER_BACK on the frame movement stops.